The time components, Date Range among them, appear under a "Math" tab when they should sit under "Maths" with the rest of the plugin. The Date Range component also refers to time kinds by names that no longer match GH_TimeKind, so it needs to compile again and keep the same interpolation behaviour.

Date Range registers itself under category "Math", subcategory "Time". The sibling time components use the same string and are all moving to "Maths", so the category here has to match. Otherwise this one component would end up alone on a stray tab.

The harder part is the switch on GH_TimeKind. The current code uses Pure, Date, DateTime and Time. The Interpolate Date component, which has the same structure, is moving to Mixed, PureTime and PureDate. So I map each case by what it does, not by its old label. The branch that raises the "Interpolation requires both A and B to represent pure times" error becomes Mixed. The branch that shifts both ticks by 2 becomes PureTime. The branch that shifts by 1 becomes PureDate. The existing comment explains that both ends move by the same amount, so the spacing between values does not change.

After the loop, results go back through GH_Convert.CreatePureTime when kind is PureTime or Mixed. Mixed has already returned early, so in practice only PureTime gets there. That comment still mentions the old kind names, and I still need to check what CreatePureTime means for each kind.

Tests should check three things. Mixed inputs produce the error. Pure-time ranges come back as pure times with even spacing. Pure-date ranges keep their spacing. Other components that use these enums also need checking.